The level score data carries more than anything uses. Each saved result exposes a level name and a best time next to its completed state, and saving a run reports whether it set a new best. Nothing needs those, so the scoring API should shrink to just "was this level completed". Saved best times should stay as they are on disk.

Right now SaveLevelCompleted builds a key from mode, difficulty, vehicle and level name and reads the stored best in milliseconds, with -1 meaning none. It returns false when an existing best is less than or equal to the new time. Otherwise it writes the new time and returns true. The score list builds each LevelScoreData from the level name, a state taken from whether best is below zero, and the best converted back to seconds. I am narrowing LevelScoreData to carry only its ScoreState, with a one-argument constructor. SaveLevelCompleted becomes void. I am not dropping the time tracking in PlayerPrefs itself. The comparison still needs it, and existing saves keep working. The stored format stays the same.

Callers that read the boolean result, LevelName or BestTime need a look and have to change with this. I only infer that none of them rely on those values beyond what's visible. A test should check a few things. A missing key reports NOT_COMPLETED. Any saved time reports COMPLETED. A slower time never overwrites a faster stored one, and an equal time doesn't either.